Building the header of a compressed-data envelope depends on ASN.1 wrapper fields named with single letters: y, x and a. Anyone reading this code or the related key-store and enveloped-data code has to guess which field is the algorithm OID, the parameters or the wrapped body. The fields should have names that say what they hold, with the encoded output unchanged.

This constructor builds a ContentEnvelope and sets four things on it. It sets the algorithm identifier's OID through `y` to 1.2.840.113549.1.9.16.3.8. It turns off the parameters header through `x`. It places an empty BerOctetString into the content body through `a` and sets the content type to 1.2.840.113549.1.7.1. It then wraps the envelope in a ContentInfo through `Body.a`, encodes it and keeps the prefix bytes as headerBytes. The same holders appear across the PKCS#12 writer, the PFX reader and the enveloped-data parser, so the misleading names are spread through all of them.

I am renaming on the shared types: `Algorithm` and `Parameters` for the algorithm identifier, and `Value` for the explicit or "any" body holder. I am not adding helper accessors alongside the old names. Every call site, including the `Body = { Value = envelope }` initializer, has to move in step or the build breaks. The OIDs and the SetIncludeHeader(false) call stay exactly as they are, so encoding stays the same. A test should check that headerBytes are byte-identical to what they were before the rename.